Several private names in the graphic model's animation and disposal code describe the wrong thing. The lock held while the managed part of disposal runs has a name suggesting it guards the load task, which is easy to confuse with the separate lock that Load, subscription and OnDispose actually share. The element index path used to build locators is a stack but is named as a queue. The parsed animation index is named as if it were an expression index. Please give these names that match what they do, without changing behaviour, so the next reader does not misread the concurrency or locator logic.

The field loadTaskLock is documented as being held while the managed part of OnDispose runs, with isDisposingManaged making that part run once. Its one use fits that: it wraps a block that returns early if isDisposingManaged is already set. The next field, though, is the lock that Load, subscription, finishing the load and OnDispose take so they do not overlap. With one lock called loadTaskLock and another that actually serialises loading, a reader could easily grab the wrong one when adding code. I'll call it managedDisposeLock so the name says what the comment says.

elementIdxQueue is declared as a Stack<int>. SubscribeAll makes a fresh one on each call so locators start from the root. AttachNotification and its overload for group children push the current element index before handling the children and pop it afterwards. When they build the element part of a locator they join the reversed stack with commas, because a Stack enumerates top first. The comments already say "stack" and explain the Reverse, so only the name is wrong. I'll rename it to elementIdxStack everywhere it appears, in both walkers, in SubscribeAll, and in the comment on the group overload that points readers to it. I won't switch to a Queue to match the old name. The push-before and pop-after nesting needs last-in-first-out order, and a queue would break the s:[...] path for nested groups and symbols.

In the two lookup methods that end by returning an animation, the string animationIndex is parsed into a local called exIdx, checked against animTable.Count, and passed to animTable.GetItem. The regex comment refers to an expression index in group 3, so "ex" reads like that value, but this local is the animation index. animIdx fits it. I'm only renaming the local. The TryParse, the comparison and the null returns stay exactly as they are, so the methods return the same thing for every input.

I'm keeping this to renames on purpose. It's tempting to reconsider whether the dispose lock and the load lock should be merged, or to restructure the walkers, but that changes concurrency or traversal behaviour and belongs in separate work where it can be reviewed as a behaviour change. The same applies to the lookup bounds. A pure rename can be checked by eye and by the compiler.

All of these are private fields or locals, so the compiler will flag any missed use. Still, I should search the project for the old names in strings, reflection or debug helpers, and probably in comments elsewhere that mention elementIdxQueue. In the same spirit, the helper that formats captions from a list of GRMListItem takes a collection but calls its parameter listItem. I'll rename that to listItems as well; it is private and only used inside its own loop and null check.

No test should need changes, and that is the point. Existing coverage of locator generation should still produce identical comma-joined paths, root first, for nested groups and symbol containers. Disposal should still run its managed part only once when called repeatedly or concurrently. If locator ordering isn't pinned yet, a test with an element nested two levels deep that checks the exact s:[...] segment would protect the stack order this naming now spells out.